Changing a retailer password sends the old and new passwords in the URL query string. They should travel in the JSON request body, next to the usual request fields, so they no longer appear in the address the client builds. This applies to both places that make this call.

Right now `ChangePasswordApi` serializes `Common_Request` to JSON bytes. It builds the URL by formatting `ServiceURL_RetailerPasswordChange`, which has `old={0}&new={1}` placeholders, with the escaped passwords. `PasswordChangeScript` does the same. Escaping only stops characters such as '&' or '/' from breaking the URL. The passwords still end up in the URL.

I'll turn the request into a `JObject` with `JObject.FromObject`, set `OldPassword` and `NewPassword` on it, and serialize it with `Formatting.None`. That keeps every existing field, and I don't need a new request type. Special characters no longer need URL escaping, because JSON escaping covers them. If `Common_Request` already has a property with either name, the indexer overwrites it, which is probably what we want.

The URL constant loses its query placeholders, so both callers must stop formatting it. The request is still built with `UnityWebRequest.Get`. How the bytes get attached further down still needs a look, along with whether the server reads these body fields.

A test should check three things: the body holds both passwords plus the original fields, the URL has no query string, and a password containing '&' arrives unchanged.